The rental-housing code table page misbehaves in several ways. Pressing Cancel on an existing record deletes it instead of just leaving the edit. The founding-document upload rejects only .COM, .EXE and .SQL files, and it reads the extension poorly. Server-side page, script, config and similar file types should be refused too, with a message naming the rejected extension. The utilities checkbox list ticks items whose value merely appears inside another value. Uploaded and deleted attachment files should always resolve to a plain file name inside the settlement's folder, never to a path.

Right now the page wires MyMasterControl's cancel button straight to onDelete, the same handler as the delete button. So a user who opens an existing record and presses Cancel loses that record's attachment through DeleteFile. The delete-on-cancel only makes sense for a record that was never saved, where a file may have been uploaded ahead of the insert. I want a small onCancel handler that calls onDelete only when MyMasterControl.getSelectedID() is null, meaning there is no persisted row. Otherwise it does nothing, and the normal cancel flow of the master control presumably takes care of the rest.

The founding-document upload check takes the last four characters of FileUpLoadAlapitoOkirat.FileName, and only when the name is longer than five characters. It then compares them against ".COM", ".EXE" and ".SQL". Any extension that is not three letters long slips past this, for example ".ASPX" or ".CONFIG". Short names are not checked at all. I'll derive the extension from the text after the last dot, trimmed and uppercased, and prefix it with a dot. I'll widen the refused list to ASP.NET page and handler types, config and source files, DLLs, shell and script types, and similar. The message will then name the actual rejected extension rather than a fixed trio. The guard becomes FileName.Length > 0. If the name has no dot, LastIndexOf returns -1 and the whole name becomes the "extension", which won't match the list unless the whole name is itself a listed type such as "exe", in which case it is refused. I'm keeping a deny list here rather than switching to an allow list, because I don't know every document type users legitimately upload.

In the utilities binding, item.Selected uses Kozmuvek.IndexOf(item.Value) > -1. That is a plain substring test, so value "1" is found inside "12" or "21", and wrong boxes get ticked. Wrapping the value in commas fixes the matching, but only if Kozmuvek itself is stored with a leading and trailing comma. I still need to look at where Kozmuvek is built and saved, to confirm that form holds for both new and existing data. If it doesn't, existing rows would stop ticking their first or last item.

For file handling, DeleteFile joins the stored FileName into the attachment path as-is. The two upload helpers do the same with whatever buildCorrectFileName returns. Passing both through System.IO.Path.GetFileName keeps only the last segment, so writes and deletes stay inside FILEDIR\Telepules. I apply it to the built name in both upload overloads. I don't change what gets returned or stored elsewhere, and I should check whether callers persist FilePath or the original name so the database and disk stay consistent.

A test should confirm several things. Cancel on a selected record leaves its file alone, while Cancel on a new record still removes the pending upload. Names such as "x.aspx", "x.config", "x. JS " and "noext" are handled correctly, with the message showing the right extension. A Kozmuvek value like ",12," ticks only 12, not 1 or 2. A file name containing directory separators resolves to a name directly under the settlement folder.